Every time the configuration tool starts, all its fields are empty, even when a settings file already exists. Users have to re-enter the database server, name, user and password, the interval, the channel, the account ID, the user name and the SMS password before each save. Because the sensitive values are stored encrypted, they cannot simply read them back from the file either. The tool should open showing what is currently saved, with secret fields shown in readable form. If no settings file exists, the fields should stay empty. Saving the database setup should also run only the table scripts that actually exist.

Right now `Form1()` only calls `InitializeComponent`, so nothing from the existing config file reaches the form. The save handler writes `DatabaseUser`, `DatabasePsss`, `strUserName` and `strPassword` encrypted, using a key declared as a local string inside that handler. `DatabaseServer`, `DatabaseName`, `IntervalMinutes`, `RouteWay` and `DatabaseType` are written in plain text. To load settings I need the same key in a second place, so I'll move it to a class-level constant, `sKey`. That keeps one definition, and save and load cannot drift apart.

I'll add a `ReadConfig` method and call it from the constructor after `InitializeComponent`, so `TPath.Text` already holds the config path. If that file does not exist, it returns and leaves the fields untouched. The save path already refuses to run without a config file and shows its own message, so an empty form is the right result. I'll load with `XmlResolver` set to null and walk the `add` elements. Each known key is mapped to its control, and only the four encrypted keys go through `Kmdes.km_decrypt`. Unknown keys are ignored, and a key missing from the file simply leaves its control empty.

The awkward key is `strUserName`. For channel one it holds "TjlId:username", and for channel two it holds only the TjlId. After decrypting, I'll split on the first colon only, so a user name that contains a colon stays whole. When there is no second part, `tUsername` gets an empty string. The combo boxes `cbConnect` and `cbDBtype` get their text set directly from `RouteWay` and `DatabaseType`.

Separately, the SQL Server setup loop runs `Sql1.dat` up to `MaxFileName`, which is 12. The first script that throws stops the rest. The scripts that create the tables are probably only the first two, so I'll lower `MaxFileName` to 2 and fix the comment to match. I still need to check which `Sql*.dat` files are actually shipped before settling on 2.

Tests should pin down a round trip. Fill the form, save, and check that the file holds `DatabaseServer` in plain text and the four secret keys not in plain text. Check that the `Msg_From` and `Msg_To_Temp` tables exist and the service reports running. Then start a new form and check that every field, both combo boxes included, shows the original values. Other cases to cover: saving again over an existing database keeps its rows and restarts the service, and a missing config file leaves `cbConnect` empty and the save is refused with the "没有找到配置文件！" message.